The lazily loaded tax list, lst_impuesto, sits in a part of ClsEnumerados whose other members are fixed-value lists, apart from the other session-loaded lists. It belongs with them, and it should still query once on first read and re-query after being set to Nothing.

Today lst_impuesto lives in a part of ClsEnumerados next to lstTipoMaterial, whose values are fixed and never come from the database. Its getter fills _lst_impuesto from impuesto.FillList on the session connection the first time it is read, and the setter lets callers reset it to Nothing so the next read queries again. Other pieces of ClsEnumerados are also being gathered (Instancia, BuscarEnumeradoEnBD, lstTables, lstCaracteristica, the comisión and IVA lists). So I want this list moved into the part whose summary already describes the "query on first read, reset with Nothing" pattern.

I'm moving the property with its getter and setter unchanged, instead of rewriting it to the one-line form the newer lists use. That keeps the comment and the behaviour exactly as they are. I'm also declaring the private _lst_impuesto field next to the property. The old block used that field without declaring it, so I still need to find where it is declared now and remove that declaration, or the partial class will not compile with the field declared twice. A test should check that the first read calls FillList once, a second read returns the same cached list, and setting the property to Nothing makes the next read query again.